In the about dialog, the click handler for the support email link is named linkLabel3_LinkClicked, even though the control it serves is linkLabel1. The mismatch makes the wiring confusing and easy to break. The handler should be named after the control it belongs to, and clicking the link must still open the mailto link.

In AboutForm, linkLabel1 shows the support mailto text. Its LinkClicked event is hooked to linkLabel3_LinkClicked, which calls Process.Start with the mailto address. A reader who looks for linkLabel1's handler will look for linkLabel1_LinkClicked. The "3" suggests a third link label that this form does not seem to have, which makes the code harder to follow. Another option is to rename the control to match the handler, but that spreads the odd numbering to more places. Renaming the handler to linkLabel1_LinkClicked follows the control-name-plus-event convention that the form's other handlers probably use.

Two things have to change together: the method declaration and the subscription in the initialization code. Otherwise the build fails. The body stays the same. Before renaming, I still need to search the project for any other reference to linkLabel3_LinkClicked, such as a designer file or reflection. A quick manual check, or a UI test, should confirm that clicking linkLabel1 still launches the mailto link.